When the server form cannot finish starting (its license does not load, a later startup condition fails, or an exception is thrown), it closes itself during Load. Under Mono this breaks. The form is disposed before Application.Run shows it. A failed start should still close the form cleanly on every runtime.

SESrv_Load has three paths that end in Close() while the Load handler is still running. One is the else branch after LoadLicense(). One is the inner else for a condition that follows it. The last is the catch block, which first logs the exception through Trace.WriteLine. On .NET a close from inside Load is tolerated. Under Mono the form gets disposed before Application.Run gets to show it, so the startup that was meant to stop ends badly instead of just ending.

The fix is to defer each of these Close() calls with BeginInvoke((MethodInvoker)Close). The close then runs on the message loop after Load has returned. At that point the form is a live shown window and closing it ends Application.Run normally. I will put a short comment in the handler to explain why, so nobody turns these back into direct calls. A test, or a manual check under Mono, should confirm that each failure path exits cleanly without a disposed-object error. It should also confirm that the success path is unaffected. Other forms that close during Load probably need the same look.